The test helpers cannot cope with a battle that an earlier test left running. Returning the game to its home screen should end any such battle the way a player would. Tests that get into a battle by some route other than the level-select confirm should be able to wait for it to finish loading. This matters for new battle-control tests.

Today Home boots, hides every UI through UIManager.Instance.HideAllUIs and shows the login screen. If a previous test ended mid-battle, scSceneProgram.CurrentScene is still set, and hiding UIs does not tear that scene down. The next test then probably starts with a live battle underneath. I would rather leave the battle the way a player does, through PhoneUIFunctions.BattlePause.Exit(null), than clear the scene by hand, so the real cleanup path runs. I also give it ten frames to settle before the UIs are hidden. The new controls tests need this because each of them starts a battle.

StartBattle taps the level and lineup confirms and then waits for either the help window or the battle, and dismisses the help if it appears. I am splitting that wait into its own public AwaitBattle, so a test that enters a battle some other way can reuse it. A test should check that Home works after a battle left open and that a fresh StartBattle still reaches the battle screen.